Several local variable names across the game scripts are misspelled or misleading. Examples are a `System.Random` instance called `sys`, a scale held in a field named for position, `positon`, and `Accoring`. They make the code harder to read. Rename them clearly without changing any gameplay behaviour or random outcomes.

In `DifficultyManager.GetCurrentNumberOfTunnels`, the local `System.Random` seeded with the current level is called `sys`. That reads like a reference to the `System` namespace, not a random generator. I rename it to `random`. The seed, the single `Next()` call and the `val % numberOfTunnels + 1` arithmetic stay exactly as they are, so the sequence of tunnel counts per level is unchanged. The point is purely naming.

The same cleanup covers the other scripts so the project is consistent. `PercussionBehaviour` has the same `sys` generator and a `goodNeighborIndex` that actually holds a tunnel count. Its `startingPosition` field stores `localScale`. `RandomizePositionBehaviour` has a typo in `positon`, and `SphereBehaviour` has a misspelled method. `LevelPassedPanel` uses a capitalised local, and `InputPanel` has an unclear comment. Every rename stays within one file and touches private or local names, so no callers elsewhere should break. A good test checks that generated tunnel counts for a given level and position match before and after the change.